The layer-stack extension helpers `LastInternalPlane` and `FirstAvailableInternalPlane` on `IPCB_LayerStack_V7` give back results typed as the V7 internal-plane interface. Callers expect the general `IPCB_InternalPlane` interface. With the V7 type, the casts fail or are awkward and the result can't be used where the general plane type is required. Both helpers should return `IPCB_InternalPlane`.

Right now `LastInternalPlane` calls `Internal_LastInternalPlane()` and casts with `as IPCB_InternalPlane_V7`. `FirstAvailableInternalPlane` does the same with `Internal_FirstAvailableInternalPlane()`. Because `as` is a soft cast, if the underlying object doesn't implement `IPCB_InternalPlane_V7` the helper quietly returns null and does not throw. That is probably why callers get nothing back, or have to re-cast to the interface they actually use. The fix is to change both the declared return type and the cast target to `IPCB_InternalPlane`. I'll keep the nullable return and the `as` pattern so an absent plane still gives null. The neighbouring helpers, such as `FirstAvailableSignalLayer`, which returns `IPCB_LayerObject_V7`, keep their V7 types. I'm only changing the two internal-plane helpers, not reworking the whole class.

This changes the public signature, so every caller that stores the result as `IPCB_InternalPlane_V7` or uses V7-only members needs a look. The same goes for any other helper class that wraps these calls. A test should check that on a layer stack that has internal planes, both helpers return a non-null `IPCB_InternalPlane`. It should also check that they return null when no plane exists.